The CAN ID and rule grids mislead users. After I add, delete or move a rule, the new row is highlighted. But if I then press Delete, Up or Down without clicking the grid first, the button can act on a different row. Every ID text box also accepts a comma, which is never a valid hex ID. In the merge message dialog, an empty or non-hex stuff byte is not refused cleanly when confirming. The buttons should act on the row that looks selected, the ID boxes should take only hex digits and Backspace, and a bad stuff byte should give a clear error.

After a rebind, the grid code picks a row by setting `Rows[i].Cells[0].Selected = true`. It does this when adding, editing, deleting and moving in the STD filter grid, the map, merge and split rule grids, and the CAN message grid of the merge dialog. Setting `Selected` only paints the highlight. It does not move the grid's current cell. The Up, Down and Delete handlers probably take their row from the current cell or current row, so after a rebind that position points somewhere other than the highlighted row. That is why pressing Delete straight after adding a range, or Up straight after Down, hits the wrong row.

The fix I want is to assign `CurrentCell` to the same cell everywhere the code now sets `Selected = true`. Setting the current cell also selects it, so the highlight stays the same. Now the highlight and the position the handlers read come from one place. The other choice would be to change every handler to read `SelectedRows` or `SelectedCells`. That touches more code and still has a gap: the grid can hold a current cell with no selected cells. I want the rule to be that the code sets the current cell, so whatever reads it stays right.

Edge cases come from the existing branches. After a delete, the code picks the same index if it is still in range, and otherwise the new last row, as in deleting index 4 of 5 and selecting index 3. When the table is empty, the map path skips selection entirely, and that guard has to stay, because assigning `CurrentCell` on a missing row would throw. The move handlers must set the current cell to the row the rule moved to, so pressing the buttons repeatedly walks the same rule. The same change goes into the STD filter grid, and I need to check the EXT grid and the split handlers for the same pattern.

The comma is a separate fault. `txtStartSTDID_KeyPress` and the shared hex key filter in the merge dialog both let ',' through, along with hex digits and Backspace. Nothing downstream treats a comma as a valid part of a CAN ID, so I will drop it from both filters and fix the comments that list the accepted keys. Other ID boxes, such as the map source ID and the merge and split CANFD ID boxes, probably use one of these handlers. Each still needs a check, and the tests should prove it.

The stuff byte box in the merge dialog has no key filter, and confirming calls `Convert.ToByte(text, 16)` on whatever is there. Empty text or non-hex text is not refused with a clear message. I will parse it with `byte.TryParse` using `AllowHexSpecifier`. On failure it will show "Setting error, stuff byte must be a hex value from 00 to FF." and return before the rest of the message is built. This matches how the other setting errors are reported, and it keeps the dialog open so the user can correct the value.

In the tests, I will remove the explicit `Ui.Select` before Delete in the STD filter test and before Up in the map test. That way they prove the buttons act on the row the code itself selected. For merge and split, I will add Down-then-Up and Up-then-Down round trips before the final move, and keep the expected order unchanged. The start STD ID, map source ID, CAN ID and CANFD ID boxes the tests visit each get an assertion that ',' is dropped. The merge error test will confirm with an empty stuff byte, then set it to "FF" and confirm again. It should then expect the stuff byte message between the duplicate-frame and DL-sum messages.